Several Unitext element classes repeat the same boilerplate: each one that owns a list of child elements, or a single content element, writes its own plaintext output, XML content writing and XML child parsing, and all of them just walk their children. The page section and the list are near-identical copies, and the table cell duplicates the single-content logic. I want this duplication folded into shared behaviour, so new element types get correct text and XML output for free and the copies cannot drift apart. Output and parsing must stay as they are.

Right now the base UnitextItem has empty AddPlaintext and WriteXmlContent, so every subclass with children overrides both, each doing the same loop: for each child, call GetPlaintext or GetXml. The single-content item does this with a null check on Content, UnitextPagesection loops over its Items, UnitextList does the same over its own Items, and UnitextContainer over Children. Each already has a GetChildren override returning exactly those children. So the natural default is for the base methods to iterate GetChildren, skipping nulls with `?.` because the content item yields Content even when it is null. With that in place the per-class overrides simply go away.

For the list-owning classes I make a generic abstract owner, UnitextItemsOwner<T> constrained to UnitextItem, holding List<T> Items, returning them from GetChildren, and parsing XML children with CreateFromXml filtered by `is T`. UnitextPagesection and UnitextList then derive from it with only XmlName, IsBlock and ToString left. I prefer this to a non-generic base with List<UnitextItem>, because callers rely on typed Items, and the type filter in FromXml keeps the current behaviour of dropping unexpected child nodes. The table cell can derive from the content item, keeping only its own spans and the trimming of trailing newlines after calling base.AddPlaintext. The table row's WriteXmlContent over Cells can go too, assuming its GetChildren returns the cells, which I still need to confirm.

Classes whose GetChildren yields things they never wrote before would now emit them, so each removed override should be checked against its GetChildren. Tests should round-trip a document with lists, page sections, containers and merged table cells through XML and plaintext, comparing against current output, including a content item with null Content.